Setting the contact alias on a phone hot list fails when the incoming value is the "unassigned" ID or is not a key of any known contact. Such values should be accepted the same way as contacts that are already hotlisted. They should not hit a lookup failure or be blocked by the maximum-hotlisted-contacts limit.

In the setter for uclPhoneHotList_ContactAlias_A00049, the else-if branch indexes RefRecset.KeysToNode[value] directly and checks KeyField.IsReferenced. That check exists so a contact that is already hotlisted can be assigned even when the hotlist limit is reached. When value is CommonResources.AppResources.Unassigned_ID, or any value that is not a key in KeysToNode, the indexer probably throws a key-not-found error. Those values are not new contacts being hotlisted, so the limit should not apply to them at all.

I'll widen that same condition rather than restructure the branches. The unassigned ID comes first, then !KeysToNode.ContainsKey(value), then the existing IsReferenced test. Short-circuiting ensures the indexer only runs for keys that exist. All three cases set UIValue directly, and the comment needs updating to say so. A test should assign the unassigned ID and an unknown key while the limit is reached, and both should set UIValue without error. A known, unreferenced contact at the limit should still fall through to the else path.